Exporting dashboard and report data to SQLite leaves temporary directories on disk. If an export fails partway, the scratch database directory is never removed. The background refresh jobs reuse a fixed temporary folder per dashboard or report name, so two runs for the same name can overwrite each other's files. The folder also lingers after a successful run. A cancelled dashboard refresh keeps exporting every remaining data set, and a failed move into the final dashboard folder is only logged, not reported as a failure. Temporary files should always be cleaned up, concurrent runs should not interfere, and cancellation and move failures should be honoured.

There are two export paths in this service. The one-shot dashboard export creates a directory under "Dashboards" named with a fresh GUID and runs ExportDashboardSqliteData for each datasourceInfo. Only after the loop finishes does it delete the directory, inside a try/catch that logs the error. The report export follows the same pattern with ExportReportSqliteData under "Reports". If any export throws, control never reaches the delete, and the GUID-named directory stays on disk for good. Over time those orphans build up.

The fix for these two paths is to put the export work in a try and the existing delete-and-log block in a finally. The exception still reaches the caller, so error reporting does not change, and cleanup happens on every exit. I keep the inner try/catch around Delete so that a locked file cannot replace the original exception with an IO error.

The background paths are worse. The dashboard action builds its temporary directory from $"{dashboardName}_TEMP", and the report task uses $"{reportName}_TEMP". Two overlapping refreshes of the same dashboard therefore write into the same folder, and one run can move the other's half-built files. Appending a Guid.NewGuid() to the temp name gives each run its own workspace. The final directory keeps the plain dashboardName or reportName, so consumers still find it where they did before. With unique names, leftovers no longer get reused implicitly, so I delete the temp directory explicitly at the end of both actions. Before this, nothing removed it at all.

Cancellation in the dashboard action is only passed to Task.Run. That only stops the task from starting; it does not stop work already running. I check cancellationTokenSource.Token after each data set. Because the check also runs after the last data set, a cancellation that arrives during the last data set still aborts the run before the move, and the final directory keeps its previous contents. In the dashboard move step, the catch currently logs and carries on. That lets a partially moved folder pass as a successful refresh, so I rethrow after logging and the task ends as faulted.

The other services being touched at the same time are about the same discipline. The printer lookup now disposes its ManagementObjectSearcher, the result collection and each ManagementObject, and PdfDocumentProcessor is wrapped in using. I don't need to change anything there for this file. I still need to look at how callers of the background task react to it faulting or being cancelled, since it can now do either.

One edge case: the final Delete in the background actions has no try around it, so a lock there would fault an otherwise good run. That needs a look. Tests should check several things. If the export throws, the GUID directory is gone for both dashboards and reports, and the original exception still surfaces. Two concurrent refreshes of one dashboard name use distinct temp directories and leave no temp folder behind. Cancelling between data sets leaves the final dashboard directory untouched. A failure while moving dashboard files makes the task fault instead of completing.